The limiter screen's code does not agree with the rest of the application on how it names the two limiter groups. The form uses Group1 and Group2 for both the takeover OEL and UEL groups. Other code uses G1/G2 or ONE/TWO, and the UEL's customized curve option is also named inconsistently. The form should refer to the groups as Primary and Secondary, the same as everywhere else, and use the current name for the custom UEL curve. It should also name the limiter helper classes and the OEL style consistently. Each group must still drive its own chart and fields.

Today the form names the two groups as Limiter.TakeoverOEL.Group.Group1/Group2 and Limiter.UEL.Group.Group1/Group2. It does so everywhere it touches them: the initial plots in InitTakeoverOEL and the UEL setup, the Select Case blocks that route refreshed series to TakeoverOEL1/TakeoverOEL2 or uiUELChart1/uiUELChart2, the IMax format lookups, RefreshIMaxControls, the checkbox handlers and the curve-selection handlers. Elsewhere in the project the same enums are reached as G1/G2 in AppLimiter and as ONE/TWO in another part of LimiterForm. The shared names are being settled on Primary and Secondary, so this file must move to them too or it will stop matching.

The same applies to the UEL curve option. The form constructs the UEL helper with Limiter.UEL.CurveOptions.Customized for both groups, and that member should now be Custom. The comment above it says both groups start on Customized curves, and that intent stays; only the member name changes.

I also want to qualify the helper types. The form creates New AppTakeoverOEL and New AppUEL and switches on OelStyle.SummingPoint and OelStyle.Takeover without saying where those types live. They appear to be nested in AppLimiter. The Setpoints code already writes AppLimiter.AppTakeoverOEL, so I will write AppLimiter.AppTakeoverOEL, AppLimiter.AppUEL and AppLimiter.OelStyle here as well. I could instead rely on an import to resolve the short names, but an explicit prefix reads the same in every file and does not depend on how the imports happen to be set up.

The renaming has to keep the group-to-control mapping exactly as it is. What used to be Group1 becomes Primary everywhere, and it still goes to TakeoverOEL1, txtOfflineIMax/txtOnlineIMax and uiUELChart1. What used to be Group2 becomes Secondary, and it still goes to TakeoverOEL2, txtOfflineIMax2/txtOnlineIMax2 and uiUELChart2. The settings format indices must stay tied to their groups: 19 and 22 for the primary group, 229 and 232 for the secondary. Swapping any of these would still compile and would quietly show the wrong format or the wrong chart, so I have to check each Select Case carefully. The curve-selection handlers still assign uiCurveSelection1.SelectedIndex to CurveOption1 and uiCurveSelection2.SelectedIndex to CurveOption2. Each then replots its own group. The comment on InitTakeoverOEL warns that calling it twice attaches handlers twice. Renaming does not change that, and I leave the call structure alone.

Several other places need the same treatment. AppLimiter replots both OEL and both UEL groups and branches on group for the offline/online display flags; those need Primary/Secondary. Its takeover curve calculations also use CurveOption.PlotOffline/PlotOnline in place of the old DoDisplay names. The other LimiterForm partial that restores or zeroes the fifth UEL point calls PlotUELData with ONE and TWO, which become Primary and Secondary. The Setpoints code drops the DECSLogic prefix on AppTakeoverOEL. A custom-event dispatcher in AppControls also moves to its current member names. After that I should still search the whole solution for any remaining G1, G2, Group1, Group2, ONE, TWO or Customized references.

A test should set up the limiter screen and confirm that both takeover OEL panes and both UEL charts get plotted. Refreshing a Primary series should redraw only the first chart, and a Secondary series only the second. The IMax text boxes of each group should get values formatted with that group's own settings index. Changing uiCurveSelection1 or uiCurveSelection2 should replot only its own group. The two OEL style choices should still enable the summing-point and takeover scaling panels as before.